When a player leaves a battle and the regained-troops popup shows, the popup's orange star sets off an error report involving RegainTroopsPopupBehaviour. It should make its particles only once it has flown into place, and the popup should produce no error reports.

In the battle test, after tapping LeaveBattleButton, the test waits up to 10 for RegainTroopsPopupBehaviour to become visible and then checks the regained troop count. Nothing checks what happens while the popup's orange star flies to its place. Where the popup is set up, the star probably carries a ParticleGenerator that starts as soon as the popup appears. It should stay off until the star lands, because landing is when the cloud is meant to appear. That early start is my best guess for the error reports that name the popup. So where the popup is configured, alongside the button wiring, I disable the star's ParticleGenerator. I would rather do that than make the generator check the star's position itself.

For the test, I let the game run for about a second after the popup becomes visible, so the star can arrive and make its particles. Then I read every file in the server store's reports directory and assert that none mentions RegainTroopsPopupBehaviour. That checks only the reports, not the flight or the particles. I still need to confirm that the popup behaviour turns the generator on when the star lands. If it does not, the star loses its cloud completely.